The falling-block minigame's shape logic is full of bare numbers: 4 for boxes per piece, 1, 2 and 3 for move directions, 1 to 7 for piece types, 11 and 22 for grid limits, and 4095 for a full row. The scene and box classes pass the same raw numbers around. Readers have to rely on comments to know what each number means, and changing a grid size or piece id means hunting down every copy. I want these values named in one place and used consistently across the minigame's scripts, plus a light tidy of awkward locals. Gameplay must stay exactly the same.

Right now `MiniGame3Shape` encodes meaning in literals. `tick` and `rotate` compare `shapeObjects.Count` against 4. `tick` moves with side 3 for down. `rotate` skips type 3, the 2x2 block, and treats types 5, 6 and 7 as the shapes that always turn clockwise about box 2. `checkIsGameOver` trips at y >= 22. The row-clearing loop looks for 4095. `adjustCoordinateIntoGrid` subtracts (11, 22). `validateBoundaryPoints` rejects x < 0, x > 11 or y < 0. `getPointsOfSide` and `getPointsOfShape` switch on bare case labels. The comments are the only thing tying each number to its meaning, and the scene class calls `moveShapeOnSide(1)` and `(2)` with the same unexplained values.

My plan is one shared constants holder for the minigame, with names for the box count, the three sides, the seven piece types (o, i, s, z, t, j, l, using the existing mapping of 3 to o, 4 to i, 6 to j, 7 to l, 2 to s, 1 to z and 5 to t), the grid's min and max x and y, and the full-row mask. Every literal gets replaced one for one. The comparison operators stay as they are. `validateBoundaryPoints` keeps `>` against the max x, and `checkIsGameOver` keeps `>=` against the max y, so I change no edge. I could use enums for sides and piece types instead. But `moveShapeOnSide`, `shapeType` and `getPointsOfShape` all take plain ints, and the scene's coroutine passes ints too. Named int constants let me leave every signature alone and keep the change purely cosmetic.

One constraint matters. The names appear as `case` labels in `getPointsOfSide` and `getPointsOfShape`, so they must be compile-time `const int` values, not `static readonly`. The values also have to match what they replace exactly. The box count must be 4, down must be 3, max x 11, max y 22, the minimums 0, and the full-row mask 4095. That mask is bits 0 through 11 set, which fits a 12-column grid whose x runs from 0 to 11. If max x ever changes, the mask has to change with it. `setRowValues` builds rows as `1 << x` via `Mathf.Pow`, so the two are coupled, and I should note that next to the constant.

While I'm in the file I'll tidy a few locals. I'll inline the temporary `obj` in the two `setIndex` loops and the `value` temp in the row scan. I'll collapse `int iter = 0; iter = row;` into a single declaration, and rename `idex` to `index` and `combi` to `offset`. In `getObjectOfColorAndPosition` I'll pass `colorBoxes[color]` straight to `Instantiate` and drop the `as GameObject` cast. That only compiles as intended if `colorBoxes` is typed as a GameObject array, so the generic overload returns GameObject, and I need to check its declaration before relying on that.

The other scripts have to follow so the literals don't survive elsewhere. The scene's left and right button handlers should pass the named left and right sides, both to `shape.moveShapeOnSide` and to the repeat coroutine. The box's `moveDown` floor check should use the min-y name. Its position helper can return the new vector directly. Other callers probably still pass raw side numbers or piece ids, for example wherever pieces are spawned, and they still need a look.

There is no behaviour change to test, so tests should pin down the current behaviour. Each piece type should spawn with the same four offsets. O should refuse to rotate. T, J and L should rotate clockwise about box 2, and the rest should alternate about box 1. A move left at x 0 or right at x 11 should be rejected. A full 12-wide row should clear and shift the rows above it down. A box locking at row 22 should set `isGameOver`. Holding a side button should still auto-repeat in the right direction.